The purchase-order-items import no longer builds against the updated Qualara core contract. In that contract, result and error codes have been consolidated into a single naming scheme, and this action still uses the old member names for successful lookups and missing purchase orders. Bring the action up to date with the current contract so the sync tool compiles again and keeps behaving as it does today.

Right now the action filters keyed results by comparing ResultCode against GetResultCode.Ok. It does this in two places: the purchase order loop and the supplier actor lookup that builds a dictionary keyed by Key. When a purchase order is missing, it reports ErrorCode.EntityNotFound. The contract now names the success code GetResultCode.Success and the missing-entity error ErrorCode.NotExists. The sibling import actions are moving the same way: Ok, Found and Successful all become Success, and EntityNotExist becomes NotExists. So the fix here is a straight rename to the new members.

I don't want to change any semantics. Results that are not Success are still dropped silently, so their items still surface as "not found" in PerformItemUpdate. The not-found message text stays exactly as it is. There are other places in this file that could reference renamed members, such as sort directions or other enum values. They still need a look, because the shown hunks only touch these three. A test should pin down two things. First, only results with the success code enter the purchase order and supplier maps. Second, an unknown order produces a NotExists error with the existing message.